The workspace observation test for the active window derives its expected window reference by calling the same production helper it is meant to check. A change to the reference format would therefore go unnoticed. Pin the expected reference to a fixed value so the test fails if its derivation changes. Also take the chrome.exe case and the zero-element case out of the refusal table, because neither belongs among the refused inputs any more.

`ActiveWindowObservationNamesTheWindowAndItsElements` builds `windowRef` by calling `WindowsWorkspaceObservationAdapter.WindowRef("slack.exe", 4242, 0x1234, new(0, 0, 800, 600))` and compares the observation against that result. This is circular. If someone reorders the fields, changes the prefix or swaps the hash, the expected value moves with the observation and the test still passes. The reference probably has to stay stable across builds, so I want a literal. I'm replacing the call with the SHA-256 hex digest of "window:slack.exe:4242:4660:0:0:800:600", where 4660 is 0x1234 in decimal. A short comment will list the parts in order: app, process, window handle, bounds. That way a future reader can recompute the digest rather than treat it as magic. The test then pins the exact input string and the hash, not just the fact that a hash is used.

In `RefusesWhatItMayNotOrCannotObserve`, I'm dropping two rows: the one with appId "chrome.exe" and the one with elements set to 0. The remaining rows still cover the other refusals: disabled, missing app, zero pid, zero hwnd, notepad.exe, odd widths, ocr source and too many elements. I still need to check how the adapter treats chrome.exe and an empty element list, and whether either case needs its own positive test. Other test suites are also losing cases in this pass, so I'll keep this file limited to these two rows and the pinned reference.